The JSON wrapper classes, such as MulticastRoutesPerEdgeJsonWrapper, do not declare typed equality against their model base types. Generic collections and comparers that look for IEquatable of the model type cannot compare a wrapper with a model instance. Each wrapper should support typed equality with its own base model type.

Today MulticastRoutesPerEdgeJsonWrapper derives from MulticastRoutesPerEdge and implements IJsonWrapper, and nothing else. It holds only the raw _jsonString. Sibling wrappers document that equality and hashing come from the stored text alone. Code that uses EqualityComparer<MulticastRoutesPerEdge>.Default, or a generic constraint on IEquatable<MulticastRoutesPerEdge>, probably does not reach that string-based logic through a typed path. I want the wrapper to declare IEquatable<MulticastRoutesPerEdge>, and the other wrappers (DnsHeader, ScrxClusterConfig, NamedTeamingPolicy and so on) get the same declaration.

I still need to check two things. First, that a matching public Equals(MulticastRoutesPerEdge) exists, either on the base model or in this class, so the interface is actually satisfied. Second, that it agrees with Equals(object) and GetHashCode. A null _jsonString and a comparison against a plain, non-wrapper model instance need thought. A test should pin down three cases: two wrappers with the same string are equal through the typed comparer, wrappers with different strings are not, and comparing a wrapper with null returns false.